The docking and justification enums carry several synonyms for "centred": Middle, Center, Swim, CenterSwim, and more. Call sites pick among them at random, which makes layout code hard to read and review. The wanted outcome is a single canonical spelling per meaning, used by every UI node.

In the avatar holder's layout, mAvatar and mOverlay both dock inside the node with InnerDock.Middle. Elsewhere in the project the same intent is written as InnerDock.Center. Other places use Swim or CenterSwim, and for justification Sides.Middle or Sides.Center, where CenterX or CenterY is meant. These aliases probably resolve to the same placement, so the variety only adds noise. The enum cleanup settles on InnerDock.Center for centred docking, and this file has to follow, or it will stop compiling once the old member is gone. I'm switching both calls to InnerDock.Center. The sizes, cIconSize and the 128×128 overlay, stay as they are. The mPlayerName dock below the avatar, the mStartScale capture and MoveToTop ordering also stay as they are.

I should confirm in the FNode docking code that Middle and Center really produced identical offsets, so that nothing visibly shifts. A good check is that the avatar and overlay stay centred at the same positions as before. The sibling files are being migrated the same way.